When a command decorated with AppActionInvokerCommandDecorator fails and the user asks to retry, the retry does not rerun the command that failed, because the decorator has no handle on the command it belongs to. Retrying should rerun that exact command.

AppActionInvokerCommandDecorator wraps a command's ExecuteCommandRequest handling as an IApiHandlerDecorator over ICompositeCommand. Each instance gets its own action id, so errors from one command never clear another's. But it has no back-reference to its command, so a retry has nothing to rerun. The decorator is already per-command, so the natural fit is to make it an ISingleAttachableComponent<ICompositeCommand>. Its command then becomes its Owner when it is added. I prefer this over passing the command into the constructor or capturing it from the request. The component infrastructure already sets the owner on attach, and the single-attachable contract keeps one decorator from being shared across commands.

The interface's members still need implementing. The retry path must read Owner, and it should probably do nothing if no owner is attached yet. A test should add the decorator to a command, make the action fail, trigger retry, and check that exactly that command runs again.